The CalTmaPrinefen calibration code no longer builds against the current messenger and command-collection API. It relies on adding a command with no value and on ending the slider with no argument. It should compile again and send exactly the same command batches as before.

Today the opening sequence queues 331, 332 and 304 with "1", then 383 and 31 with no value. The closing sequence ends the slider, then queues 331 and 332 with "1", 30 with no value, 334 with "1" and 384 with no value, all in one MultipleCctmCommands batch. The single-argument CctmCommandCollection.Add calls and the bare EndCctmSlider() call probably rely on optional parameters or overloads the build can no longer use. The same pattern shows up in the sibling TMA file and in other tiers.

I could restore convenience overloads on the collection and the messenger. Instead I'll pass the arguments explicitly: string.Empty for value-less commands and null to EndCctmSlider. The other files are moving the same way, so call sites stay uniform. The risk is behavioural. I still need to confirm that the old default value for Add was an empty string and that EndCctmSlider's default was null. Otherwise the device would see different command text. A test should check that each batch keeps the same command numbers, order and values, with empty values where none were given before.